When StopServices stops a running service that takes longer than 30 seconds to stop, or fails to stop at all, that service is never recorded. It is then not restarted later, and the failure is silently swallowed. Such services should still be restarted, and failures should be logged.

Right now, for each running service, StopServices calls Stop, waits up to 30 seconds for Stopped, and only then appends the service name to stoppedSvcs. If WaitForStatus throws a TimeoutException, or Stop throws something else, the empty catch blocks swallow it. The Append never runs, so that service drops out of the restart list, and nobody learns why. The fix is to move the Append ahead of the Stop call. That way any service we attempted to stop, because it was Running, gets restarted later whether or not it reached Stopped in time.

I'll also name the caught exceptions and write them with Log.LogEntry. A timeout is logged as a Warning and any other failure as an Error, both prefixed with "StopServices:". Restarting a service that never actually stopped should probably be tolerated by the restart code, but I still need to check that. A test should pin down that a service which times out still appears in stoppedSvcs and that a log entry is written.